The test class DataDisplayInfosTests has an async test, MovesBetweenRelatedObjectsAsync, that walks a long chain of related objects. It goes from a measurement to its parameters, data types, units, formulas, limits, graphs, streams and axes, and ends with localized text. It is brittle and touches many async navigation helpers at once, so one failure hides the others. The tests should be trimmed so the useful axis-lookup check still runs directly on stream 1, with less dependence on that chain.

Right now MovesBetweenRelatedObjectsAsync loads measurement 1 and then runs through many calls: GetParameterInfoListAsync, GetValueDataTypeAsync, GetUnitAsync, GetFormulaInfoListAsync, GetLimitInfoAsync, GetGraphInfoListAsync, GetStreamInfoListAsync, GetAxisInfoListAsync and GetAssociatedObjectAsync. It ends with a German text lookup. Only one of these checks goes through the top-level DataDisplayInfosAsync facade: GetMeasurementGraphStreamAxisInfoForStream(stream.Id), which is expected to return axis ids 1 and 2. Everything else depends on the per-object async helpers and on how the seeded data is wired. That makes the test hard to read and expensive to keep working when the helpers change.

I plan to delete the whole test. The axis assertion is the one worth keeping, so I'll move it into the existing facade test next to InstrumentVariantGetById, GetVersionInfo and GetAllGeneralStatusInfos. It will call GetMeasurementGraphStreamAxisInfoForStream(1) directly instead of finding the stream by navigation. The old test asserted a single stream under the single graph of measurement 1. I'm assuming that stream has id 1, which is probably true for the seeded data, but I still need to check the fixture. The other option was to keep a cut-down navigation test. I'm not doing that because the goal is fewer chained dependencies, and the facade test already covers the lookup style I care about.

After this, the test should pin down that stream 1 returns axes with ids 1 and 2, in that order, since Assert.Equal compares the sequence. I'll confirm that the German field and the MeasurementResultInfo reference are still used by other tests in the class. If they aren't, they become dead code here and I may tidy them up.